The in-game menu has no way to turn character portraits on or off, so the portrait toggle cannot be exercised in the host scene. Opening the menu should offer that switch. Flipping it should show or hide the current speaker's portrait at once and remember the choice.

The host scene builds the menu as a root plus a "MenuBody" object that starts inactive and carries a BoxCollider2D, so the open menu takes every touch. UIMenu is attached with that body. Nothing under the body hosts UICharaSwitchButton, so its OnHintSlider handler has nothing to run on. I'll add a knob sprite, "btn_slider", to the menu body. A TweenPosition on it moves between two end points 0.2 seconds apart, and I keep it disabled so it doesn't play on load. A UICharaSwitchButton goes beside it, with the tween wired in as its sliderbutton. Hanging these under the menu body means they show and hide with the menu, and they are still reachable while the menu's collider blocks other touches.

The test opens the menu with UIToolBar.OnMenu and calls OnHintSlider. The "ischara" pref should then be 1, Chara_left should be active, and LabelChara should show the current line. A second call should set the pref back to 0 and hide the portrait.